The order screens refer to validity values by their own names (Wia, Wla, Time, GTT, OnClose, Fixing, Blank and others), and the validity enum does not know these names. Screen code should be able to use those names directly and get exactly the same values the enum already sends on the wire.

The validity enum defines Unknow, Day, VFA, IOC, FOK = 4, GTD = 6, VFC = 7 and ForceGTDTime = 89, and it converts implicitly to ValidityOrderType. The screens use different vocabulary for the same concepts, so their code cannot name a value without a translation step. I could add a lookup table or rename members, but renaming would break existing callers. A table would need a translation at every call site. The simplest fix is to declare each screen name as an alias equal to the member it means: Wia, WIA and Uan for IOC; Wla, WLA and Ual for FOK; the Time family for GTD; GTT for ForceGTDTime; and so on. Aliases keep the underlying numbers, so the implicit conversion and anything sent on the wire stay as they are.

Enum aliases have side effects. Enum.GetName or ToString on a value that has aliases is not guaranteed to return the original name. Enum.GetValues returns duplicate values. Enum.Parse now accepts the screen names. Any code that fills lists from the enum or serializes it by name probably needs a look. A switch that uses an alias and its target as separate case labels will not compile, which flags confusion early. Other value enums are getting the same kind of alias treatment. A test should check that each alias compares equal to its target and converts to the same ValidityOrderType.